Clicking Confirm in the dashed-rectangle property dialog crashes when a number box is empty or holds text like "1..2", which the key filter lets through. By then, some settings such as the instruction and lock state have already been written to the shape. Bad input should instead show a message, leave the shape untouched and keep the dialog open.

Right now Confirm_Click casts rectangle to DashRectangle and writes instruction and isLock straight away. Only later does it call double.Parse on CanvaLeft, CanvaTop, ControlWidth and the other boxes, then divide by MainWindow.lengthScale. double.Parse throws on empty or malformed text, so the click fails partway. The exception escapes, and the shape keeps whatever was assigned before the failing parse. Wrapping the body in try/catch would stop the crash but still leave those partial writes. Switching each parse to TryParse where it sits has the same problem, because the writes come first.

So I'll check every numeric box the handler reads before touching anything: CanvaLeft, CanvaTop, ControlWidth, ControlHeight, RadiusX, RadiusY and LineWidth. On any failure I show "输入的数值格式有误！" and return. TryParse and Parse use the same culture rules, so anything the guard accepts will parse later, and the later double.Parse calls can stay. I'll rewrite the comment that says they throw. The other property dialogs get the same guard, each covering the boxes it reads.

A test should put an empty or "1..2" value in any one of the seven boxes, click Confirm, and check three things: the message appears, no exception is raised, and the rectangle's instruction, lock state, position and size are unchanged. Valid input should still apply as before.